The command-line handling in AppCore, where "-s" turns on silent start, can't be exercised by tests without building a full WinUI application. We want that parsing to be callable on its own against a settings object, so tests can check that "-s" sets SilentStart without the Windows runtime.

Today ParseCommandLine is a private instance method on AppCore. It walks the args from Environment.GetCommandLineArgs and sets AppSettings.SilentStart when it sees "-s". Since it reads the instance's AppSettings, exercising it needs an AppCore, which is an Application, and constructing one needs WinUI. I'll make it internal static and pass the AppSettings in explicitly. That is simpler than pulling the logic out into a separate parser type, and the method already depends on nothing else from the instance. The startup call site passes AppSettings, and the ordering comment still holds: parsing has to run before DetectStartupTaskActivation and RegisterInstance.

Tests probably need InternalsVisibleTo access to the assembly, which I still need to check. A test should show that "-s" sets SilentStart and that other arguments or null entries leave it false. The other branch in the loop is unchanged, but I'll look at it first to make sure it has no instance dependency.